When the equation editor window is open and I click a different variable on the page, the editor keeps showing the variable it was opened on. I have to close it and reopen it from the menu for each variable. The open equation editor should switch to whichever variable I select next on the page, so I can move through several equations without reopening the window. A test should cover this.

In the project form, the diagram table already triggers diagramTable_LostFocus when it loses focus, and that handler is probably what brings an open editor window up to date with the current selection. A click on another element does not reliably make the table lose focus, though, so nothing refreshes the editor. I think the simplest fix is to also subscribe diagramTable_LostFocus to the table's StateChanged event. That event probably fires when the selection changes, and the existing handler already knows how to feed an open editor. I prefer this to writing a separate selection handler because the refresh logic stays in one place. I still need to check two things: that StateChanged does not fire so often that it redoes work in a visible way, and that the handler does nothing harmful when no editor is open.

The test builds a page with an auxiliary and a stock, selects the stock, and opens the editor through the Equation menu item. It reads the private editEquationForm field by reflection and checks that the first TextBox in its DiagramEditor shows "Stock1". Then it clicks the auxiliary and checks that the same form now shows "Auxiliary1". That pins down both points: the same open window is reused, and its content follows the new selection.